Many source files in the Match codebase carry stale or wrong using directives. Some import namespaces that nothing uses, and some refer to members in the wrong form, such as a static import written as a namespace import or the reverse. This adds noise and can hide real dependencies or break the build. Each file should import only what it needs, in the right form.

In this test file the header brings in Serializer, Match.NotificationDialogs, Match.EventBlocks, Match.Meta.Events.BackpackEvent.Entities, Match.Managers and Match.Configs. Nothing in the file probably draws on these, so I am dropping them. BoardLogger is imported with "using static Match.BoardLogger". Other files in this sweep fix similar forms, for example turning a namespace using into a static one for EoCTournament and TeamTournament. Here I am switching BoardLogger to a plain namespace using, which means Match.BoardLogger has to resolve as a namespace. I still need to check that.

The same cleanup runs across many files. Some of them also need call sites fixed. GlobalMap, for instance, now qualifies its flow events with the Map prefix once the imports that brought them in are gone. The real test is the build. It has to compile with no unresolved names and no ambiguities, and the test suite should behave as before, since no logic changes.